In the line-entry form, the bonus checkbox for serial-numbered items appears in the wrong cases. It shows only when the document type forbids assigning bonus, and stays hidden when bonus is allowed. It should be visible for serial-numbered items only when the document type permits bonus.

Right now m_CheckBoxBonus.Visible is set from HasNrSerie && TBLTpDoc.NaoPodeAtribuirBonus(m_FlagAccess). Going by its name, NaoPodeAtribuirBonus answers "cannot assign bonus", so the checkbox comes up exactly when bonus is forbidden. That is inverted. Negating the call keeps the existing helper and the HasNrSerie requirement, and it fixes the meaning without touching TBLTpDoc. I'd rather not add a positive counterpart there, because other callers probably rely on the current semantics. That still needs a look before I change anything on that side.

Two edge cases: items without serial numbers keep the checkbox hidden, and the m_Sep2.LabelWidth adjustment still runs whenever HasNrSerie is true, whatever the checkbox does. That seems fine to me. A test should pin down all four combinations of HasNrSerie and the bonus-permission flag. The checkbox is visible only when HasNrSerie is true and bonus is allowed.